In two sound-playing methods of AudioManager, the local variable that holds the last segment of a resource path is called `filename`. It sits right beside the `fileName` parameter, and the two differ only in capitalization. This makes the code easy to misread and easy to break by a typo. The local should get a distinct name that says what it is compared against, with behavior left unchanged.

Both methods split `fileName` on '/' and take `arr.Last()` into a local named `filename`. They then walk `Instance.soundPools`, skip entries with a null `audioSource` or clip, and match on `sound.audioSource.clip.name == filename` together with `soundType`. The only thing separating that local from the `fileName` parameter is one capital letter. Someone editing later could easily compare against the full path by mistake, and the compiler would not complain because both names are valid strings. The local is only ever compared to a clip's name, so `clipName` says what it actually represents.

This is a pure rename inside each method. Since it's a local, nothing outside these methods is affected. I'll rename both the declaration and its use in the comparison in both methods. Each occurrence I checked is only used in the `clip.name` comparison, and I'll make sure no other read of `filename` remains that would fail to compile. No behavior changes, so a test that plays a music clip twice and expects the existing pooled source to be reused rather than a new one started should still pass. A reasonable test confirms that a path with nested folders still matches the pooled clip by its final segment.